In SoundManager's audio-bomb creation, the freshly made object is held in a variable named temp. That name hides what the object is. Elsewhere, locals are named misleadingly too. Clearer names are wanted so readers can follow the object's role without any change in behaviour.

When the audioBombPool is empty, SoundManager builds a new GameObject named "AudioBomb". It adds an AudioSource and sets clip, volume and playOnAwake. It then adds an AudioBomb component and stores the player's CurrentSpeed on it. The object itself is held in a local called temp, which suggests something short-lived. In fact it is the carrier for the pooled audio bomb. I am renaming it to audioBombObject so it reads alongside newAudioSource and audioBomb. I am not restructuring the creation logic, because the goal is readability only.

The same kind of confusion exists in StartObject.Generate. There a Transform is called startObject and the added StartObject component is called gameObject, which shadows the inherited gameObject property. I am renaming those to startTransform and startObject.

Nothing observable should change. The call order and the reparenting stay exactly as they are. Existing tests should pass untouched, and a compile is the main check. Other files may hold similar renames that still need a look.